The dropdown option lists returned as XML, and the quoted data rows built from a DataTable, break whenever stored values contain characters such as quotes, angle brackets, backslashes or line breaks. The XML path only copes with ampersands, and the row output copes with nothing. The client then gets malformed XML or an unparseable string, and the combo box or grid fails to load. Every value should come through intact and display exactly as stored, whatever characters it contains.

The combo-building method writes each row into `<option value="{0}">{1}</option>` as raw text. In the two-column case the value is the first column and the label is "first | second". In the single-field case the same field is used for both. At the end, the method runs Replace("&", "&amp;") over the whole string. That handles only ampersands. A double quote in a value ends the attribute early, and a `<` opens a bogus tag. Replacing across the whole buffer is also blunt, because it would rewrite any ampersand the markup itself contained.

I want to escape each value where it is inserted, using SecurityElement.Escape. It handles `&`, `<`, `>`, `"` and `'`, which covers both attribute and element content. The global Replace then has to go, or every ampersand would be escaped twice and show up to the user as "&amp;". The trailing empty option and the closing `</complete>` stay as they are.

The second method concatenates every cell between double quotes, with a comma after all but the last column. A quote, backslash or newline in a cell corrupts the output. Wrapping each cell in HttpUtility.JavaScriptStringEncode escapes those characters and leaves the outer quotes in place. I still need to confirm that HttpUtility resolves in this file, probably through System.Web.

Tests should cover four cases. Options whose values contain `&`, `<`, `>` and `"` should produce XML that parses back to the original strings. A lone ampersand should come out escaped exactly once. The two-column label should keep its " | " separator. A table cell holding a quote, a backslash and a newline should produce output that a JavaScript parser reads back unchanged.